When a local update keeps hitting an optimistic concurrency failure even after retrying, callers should get a clear data-conflict error with a Forbidden status, not a generic failure. Nothing checks today that the local update host actually gives this answer, so it could quietly stop working.

The optimistic concurrency translator maps only OptimisticConcurrencyFailedException, checked with "is", to an error with a status. It is an internal [Component], so the test project cannot name it. I could reach it by reflection or with an InternalsVisibleTo entry. I would rather make the class public and resolve it the way the host does: ask lus.Services for every IExceptionTranslator and require that at least one translates the exception to HttpStatusCode.Forbidden with ZalvivanCode.DataConflict. That tests the real container wiring, not a hand-made instance. The visibility change is not needed for that, since the test finds the translator through IExceptionTranslator and never names the type.

Because the translator is matched through GetServices, the test still passes if more translators are registered later. It fails if none gives this exact mapping. The test only needs a plain OptimisticConcurrencyFailedException with a message. It should check TryTranslate returning true, the status, and error.CodeEnum. Whether subclasses also map, since the check uses "is", probably deserves a separate look rather than coverage here.